The three methods that the embedded browser page calls to open the Rosreestr site, its personal account, and the login instruction still carry the unclear "Rsit" naming. Page scripts should call them as OpenDordador, OpenDordadorProfile and OpenDordadorWithLoginPopup, with behaviour unchanged.

Right now OpenRsit and OpenRsitProfile return whatever OpenSite gives for Settings.Instance.RsitLink and RsitProfileLink. OpenRsitWithLoginPopup gets a URL from InstructionUrlHelper.GetUrl(InstructionUrlIds.RsitLoginPopup) and opens it. The problem is only the public names the browser sees. The work belongs to a wider naming cleanup that is also renaming statistic sections and turning the GetWordEnding calls elsewhere into static StringUtils.GetWordEnding calls. So I rename just the three methods and keep their bodies, return types and doc comments as they are. I leave the Settings properties and the InstructionUrlIds member alone, because renaming them would spread into configuration and other callers for no real gain.

The risky part is that the page calls these methods by name through the scripting bridge. A script still using an old name would probably fail at runtime, not at build time. So I need to search the HTML and JavaScript resources, and any C# callers, and update every reference together. A test should check that the bridge object exposes the new names, that the old names are gone, and that each method still opens the same link as before.